The parameter of AdjustWriteableIndicator is named _currentWriteableIndicator. In this codebase a leading underscore marks a field, so a reader takes the argument for instance state, and it can be confused with any real field of a similar name. The same kind of misleading local names turns up in other files of the app: underscore or m_ prefixes on locals, and a "language" version variable that really holds the application version. The names should follow the convention so that reading the code does not mislead. Behaviour must stay exactly the same.

AdjustWriteableIndicator is internal and static. It takes the edit bubble's rectangle and the current indicator. It checks that the indicator is not null and that both rectangles are valid, then computes the left, top, right and bottom edges of each. It sets the indicator's State to Aware only when it decides to inform. The logic is fine. The problem is the parameter name _currentWriteableIndicator, which reads like a field. Inside a static method that is confusing in its own right, because there is no instance state at all. I will rename it to currentWriteableIndicator. Every use is inside this method: the null check, the IsAValidRect call, the four edge assignments and the final State assignment.

I considered keeping the name and adding a comment, but fixing the name is cheaper and removes the ambiguity completely. The rename is local to the method. Callers pass the argument by position, probably, so nothing outside needs to change. Any call that uses the parameter's name should still be searched for. The comparisons between the edges and the null and validity guards stay exactly as they are.

The same cleanup belongs in the other spots where locals carry the wrong prefixes. These are the parsed config values for the interval hours and the reminder attempts, the StringBuilder in EnumWindowsProc, and currentLanguageVersion, which actually holds the executing application version. No behaviour changes, so the existing tests for the indicator's overlap cases should pass untouched. A test that passes an indicator and a bubble that overlaps it while sticking out on both axes, and checks that State becomes Aware, would pin the rename down.